A SendTimer built from a TimeSpan and an already-running Task cannot be started: Start throws because that constructor never sets a cancellation source, and it also leaves the callback unset. Both constructors should produce a timer that can be started and cancelled.

SendTimer has two constructors. The one that takes a TimeSpan and an Action sets the timespan, the callback and a new CancellationTokenSource. The one that takes a TimeSpan and a Task only sets the timespan and the task, so cancellation and callback stay null. The existing doc comment already admits it: after the Task overload, Start throws because cancellation is null. I fix that by having the Task overload create its own CancellationTokenSource and set callback to an empty action. Then Start and any later cancel find a token source, and invoking callback is a no-op instead of a null dereference. I prefer this to adding null checks inside Start, which would spread the special case through the class.

The doc comment moves onto the Task constructor and describes the new behaviour, including that the task passed in is already running. A test should build a SendTimer from a TimeSpan and a running Task, call Start, and check that it does not throw. If there is a stop or dispose path, it should cancel cleanly too. I still need to check whether Start overwrites the supplied task.